The local variable that holds the linker timestamp read from the PE header is named `pe`. The name says nothing about what the value is and makes the code harder to read. It should get a descriptive name, and the computed build date must stay exactly the same.

The method finds the PE header offset at byte 60 of the buffer and reads the Int32 stored 8 bytes past that offset. It adds that many seconds to a 1970-01-01 epoch and stores the result in `pe`. It then returns that value shifted by `TimeZone.CurrentTimeZone.GetUtcOffset(pe)`. The only issue is the name. `pe` reads like the header itself, when the variable actually holds the moment the binary was linked, in UTC. I'm renaming it to `linkTime`, which also fits the existing comment about the linker timestamp.

This is purely cosmetic. The expression that reads the timestamp is unchanged. So is the offset call, which uses the whole TimeSpan, minutes included. I'm not touching the choice of `TimeZone.CurrentTimeZone` or the `DateTime` constructor, because changing either could alter the result. The variable is local, so nothing outside the method needs updating. A test, if one exists, should still see the same returned date for a fixed buffer.